The face-live scripts carry small bits of clutter that make them harder to read. Examples are single-use temporaries, a stray semicolon after an if block, and field-by-field copies of vectors. Tidy them so the code reads plainly. Runtime behaviour must not change at all.

In FriendFaceLive's update path, each of the head, left eye and right eye branches builds a local quaternion from Quaternion.Euler of its rotation vector. It then assigns that local to the transform's localRotation and never uses it again. AnalysisData also ends its empty-string early return with a block followed by a lone semicolon, which is an empty statement. I'll assign Quaternion.Euler straight to localRotation and drop the stray semicolon. The null checks on each transform and the early return when friendFaceData is empty stay exactly as they are, so behaviour is identical.

The same pattern turns up in MyFaceLive, FaceLive and GameManager. There are a temporary quaternion, a trailing semicolon, vectors copied component by component instead of assigned directly, a variable initialised and then overwritten, and a repeated GetChild lookup. I'm cleaning all of these in the same pass. Vector2 and Vector3 are value types, so direct assignment copies just like the field-wise version. No new test is needed. The existing behaviour just needs to hold: a head and eyes that rotate as before, and empty face data still skipped.